The comments in the game scene tests begin with "Job 57". That is an internal work-item tag, and it means nothing to someone reading the code later. The comments should explain only what each test covers and why the class runs in its own process. They should not point at a tracking label that will go stale.

In GameSceneTests, the class comment and two test comments open with "Job 57". The class comment explains that the tests run in a separate process because the framework's game scene stays loaded after its test. The test comments describe the raise button / increase-bet popup test and WaitingForPlayersAndConfirmingTheServersStart. The tag adds no information about behaviour. The rest of each sentence already says what matters: which scene, which server messages (game.increaseBet, game.start, game.confirm, game.startcancel), and what the test asserts. I drop the prefix and capitalise the first remaining word so each comment still reads as a sentence.

I am not rewording anything else, and no test logic changes. A lighter edit is the right fit here. Because the same tag probably appears in other test files, I will search the project for "Job 57" and treat those the same way. No new test is needed, since this is comment-only. The project should still build and the existing tests should pass unchanged.